The effect-application code in ImpactBehaviorApplyEffects uses placeholder local names like num and num2 for the distance-scaled multiplier and for each effect's reported impact percentage. The names say nothing about what the values mean, which makes the falloff logic and the "strongest effect" selection for hit feedback harder to read and review. I'd like these locals to have descriptive names in both places where effects are applied, with no change at all to how effects are scaled, applied or ranked.

Right now the first application path starts from Multiplier, scales it by DistanceFalloffMultiplier evaluated at the raw distance between the hit point and context.SourcePosition, and passes that into each entity effect's Apply. The absolute value Apply returns is compared against context.MaxStatImpactPercentage, and the largest one sets MaxStatImpactKey and MaxStatImpactPercentage. The second path passes Multiplier straight into Apply and compares the raw return value. In both, the locals are num or num2, so a reader has to trace each one to learn that one is a multiplier and the other an impact percentage.

I rename the scaled multiplier to effectMultiplier and the per-effect result to impactPercentage, reusing impactPercentage in the second loop so the two paths read alike. The comments about how the curve is evaluated and why magnitude is used already explain intent; they just need names that match. I keep this strictly to local renames rather than pulling the shared "track the strongest effect" logic into a helper, because that would mix a readability pass with structural change and make the edit harder to verify. For the same reason I don't touch the difference between the two loops: one ranks by Mathf.Abs and the other by the raw value. That may deserve its own look, but it is a behavior question, not a naming one.

Since only locals change and they are scoped to their methods, nothing outside this class needs updating. There is no new behavior to test; existing tests, if any cover the falloff scaling and the selection of MaxStatImpactKey, should pass unchanged, and a quick check that the project still compiles is enough.